Two cooking countdowns stop too early. The BBQ lid timer halts at about 0:58 instead of running down to zero. The pie baking machine shows END as soon as the minutes reach 0, skipping the last minute. Both timers should count the full final minute. The tests should then match the new timings.

In BbqCookController the stop test is "min equals 0 and 0 < sec". That holds on the first tick after min drops to 0, so CancelInvoke fires at once and the display freezes near 0:58. The BBQ test even pins that wrong value: it is named TheCountdownStopsAtZeroFiftyEight and checks for "0:58". The cause is a bound, not missing logic, so I'll change the condition to min equals 0 and sec equals 1. Because sec still gets decremented after CancelInvoke in that same tick, the last value written is 0:0. PieBakingStage.timer has the same flaw with the opposite comparison, sec >= 0, so I'll flip it to sec <= 0 so that 0:0 becomes END.

Running the full last minute makes both timers longer. The pie doc comment goes from about 299 ticks (roughly 15 s) to about 358 ticks (roughly 18 s). In the BBQ tests, the check that timeDisp is hidden now has to wait 6 s instead of 3. The renamed countdown test must show that the display is not "0:0" just before the end, equals "0:0" right at the end with next2 usable, and is still "0:0" a second later. In the CreamPan test, END must be absent at 18 s and present 0.4 s after that.